The test SOAP listener answers GetDnsStatus with only an empty result, so no test can drive the client's DNS-test behaviour through server-supplied DNS parameters. Tests need to be able to give the listener a DNS status for it to return, and the listener should keep its default behaviour when none is given.

Today the listener in the tests serializes Parameters for GetSpeedStatus. GetDnsStatus and GetPerceptionStatus share a branch that returns the empty result, and every other operation gets true. To cover DNS scheduling and reporting I need the listener to hand back real DNS settings. The simplest way is a public DnsStatus field, Dns, that starts null, in the same style as the public Parameters field. When Dns is set, GetDnsStatus serializes it under the GetDnsStatusResult element. When it is null, the request falls through to the existing empty-result branch, so tests that never touch Dns behave as before.

I keep the new check ahead of the shared DNS/perception branch so the order of conditions decides this. Perception stays as it is. The class summary needs to mention Dns as well. A test that sets Dns should clear it in a finally block, the same way the schedule tests reset Parameters, because the listener is probably shared across tests. I should also check that DnsStatus serializes the way the client expects.